The ghost in the built level is set up with one of its numbers at 1 where the level calls for 0.5. Its chasing, shooting and takeover behaviour, now covered by the new enemy tests, should match the intended design so these checks describe the real game.

Level builds the ghost through the shared Enemy helper with the arguments 20, 2f, 0f, 1f, 0f and true. It then attaches GhostActions with the projectile and a 6f range child, GhostAI aimed at the hero, and AIPath with endReachedDistance 3f. The fourth numeric value, 1f, is the one that is wrong: the intended value is 0.5f. I still need to read Enemy's signature to be sure what that slot controls. Judging by the other enemies it is probably a size or a physics setting. The fix is to change only that argument at this call. I should not touch the shared helper or the other enemies built through it.

The new tests depend on this setup. They check that the ghost moves toward the hero to below x 19.5, and that 2 or 3 projectiles appear within 200 frames, which means shooting about every 1.6 seconds. They check that the ghost stays silent when dead or controlled. They also cover the hero taking over a ghost placed at y 0.6 and firing. After the change I want those cases to pass, including the takeover case next to the walker.